The CMake subsystem works out which command runner to use for reading GCC specs from its own check of whether the project is local. That check can disagree with the build host the project is actually set to use. Spec queries should run on the configured build host, and the local flag passed to them should come from the project's remote status, so IntelliSense specs match what the real build sees.

Right now the spec-reading code sets `runner` to null when `projectContext.LocalProject` is true and to `projectContext.CommandRunner` otherwise. It also passes `LocalProject` straight into `ConfigureOptions`. That is a second copy of the rule for where building happens. The project context already exposes a `BuildRunner`, and I expect it to encode the build host properly. This matters in setups where the general command runner and the build host are not the same thing. I'll use `projectContext.BuildRunner` directly and pass `!projectContext.IsRemote` as the local flag. I am not keeping the `LocalProject` ternary, because then two places would decide the same question.

The working-directory fallback to "/tmp" stays as it is when `runner` is null. Two things still need a look: that `BuildRunner` is null for purely local builds, and that `IsRemote` is exactly the inverse of the old local notion in every case. A test should check that `ReadGccSpecs` receives the build runner and the right local flag for both local and remote projects.